The 1000-variable limit is hard-coded as a literal in several dialogs and services: OK and add buttons, the count-exceeded message, and the remaining-count calculation. Changing the limit means hunting down every copy. It should live in one shared place so all these checks stay in step.

In this dialog, 1000 appears three times as a bare literal. When the form opens, `okBtn` is disabled if the requested count is strictly above 1000. When the user confirms, a count above 1000 shows an error built with `string.Format(countErrorText, 1000)`. Other places repeat the same number: a `MAX_COUNT` const, a service that returns `1000 - count`, and grid code that enables or disables `addBtn` and `batchAddBtn` at that row count. If one copy is changed and another is not, the limits drift apart. I am moving them all onto a single `MQTTConstantClass.MAX_VARIABLE`. A local const per file would only spread the duplication around.

Each comparison has to keep its existing operator. This file uses strict greater-than, and the grid uses `<` and `>=`, so exactly the limit still allows OK here. The message argument must come from the same constant, so the text and the check cannot disagree. A test should confirm that exactly the limit leaves OK enabled, limit plus one disables it, and the formatted message contains the constant's value.